In the simulator, writing a bit-type operand (bit_data or hbit_data) that carries a nonzero bit number sets the wrong bit. A value read back from the same operand doesn't match what was written. Writes must reach the same location that reads use, so monitoring and forcing bits behaves correctly.

Right now, for bit_data and hbit_data the write path builds a fresh MonitorOperand from operand.OperandString. It advances that operand by BitNumber through IncrementOperand, then passes the advanced AllocationNumber to WriteOneBitOperand, and it passes BitNumber as well. So the bit offset is applied twice: once in the allocation number and again in the bit argument. With a bit number of zero nothing goes wrong, which probably explains why this slipped through. With any other bit number the write lands past the intended bit. The read side probably uses the operand's own AllocationNumber together with BitNumber, but I still need to check that.

The fix is to pass operand.AllocationNumber directly and keep BitNumber as it is, for both types. I'm not dropping the bit argument instead, because the read path uses it and the two paths should stay symmetric. The hbit branch keeps its ClearErrorDataWithLadder call. A test should write and then read back bits with a nonzero bit number for both types, and confirm that neighbouring bits stay untouched.